In PreloadBooks, the local that holds the "file://" string is named BUNDLE_ROOT, which reads like the bundles root directory rather than a URL scheme prefix. Rename it so its purpose is clear to readers, with no change in behaviour.

PreloadBooks takes AssetBundleManager.Instance.RootBundlesPath and, if it starts with "file://", strips that prefix so DirectoryInfo gets a plain path. The string is held in a local called BUNDLE_ROOT. That name suggests the root folder of the bundles, which is exactly what bundlesPath is. Someone skimming could think the code checks the path against the bundle root, when it is really stripping a URL scheme. I'm renaming it FILE_URL_PREFIX, which says what the value is and matches the comment above it.

This is a pure rename. The literal stays "file://", and the StartsWith check and the Substring by its Length keep the same logic, so paths with or without the prefix are handled as before. I'll leave the local in place rather than making it a class constant, since it is used only in this method. It is local, so nothing outside the method refers to it. No new test is needed beyond checking that preloading still resolves both prefixed and plain bundle paths.